The region builder no longer builds. The `DecutRegion` record now uses the parameter names `Confidence`, `HashSimilarity` and `MoveSourceId`, but the builder still passes them under older names. The summary it returns has been renamed the same way. Until every call site uses the current names, the decut comparison cannot produce regions or a summary at all.

Please bring the builder back in line with the current record shapes. Every region and summary value should stay exactly what it is today, including which region a Move points back to.

The builder walks the diff steps and emits a `DecutRegion` for each one:

- A Match gets sureness 1 and distance 0.
- A Replace absorbs the Insert that follows it.
- Lone Deletes and Inserts get sureness 0 and distance 64.
- Each move match becomes a Delete region plus a Move region, with the Move linked back to the Delete's id.

All of these calls use named arguments: `Sureness`, `Distance` and `PairedId`. The record now declares `Confidence`, `HashSimilarity` and `MoveSourceId`, so none of these call sites resolve. The summary constructor has the same problem. The builder still passes `RegionCount`, `LongestMatchRegionId` and `MoveCount`. The summary type probably now expects `TotalRegions`, `LongestMatchId` and `TotalMoves`, and I need to confirm that against its declaration.

The fix is a straight rename at the call sites: Sureness to Confidence, Distance to HashSimilarity, PairedId to MoveSourceId. I'll also update the comment that describes the Move pointing back to its Delete, so it names the new field.

I could switch to positional arguments to dodge renames like this in future. I won't. Several adjacent parameters share a type: the nullable doubles, the nullable longs, and the two doubles. Positional calls would let a swapped value compile silently, so the names are worth keeping.

The local variable `sureness` and the `MeanDistance` source can stay as they are. What each field receives does not change. Whether a distance belongs in a field called HashSimilarity is a separate question for later, not part of this fix.

One wrinkle is in the record itself. `MoveSourceId` is currently a required parameter with no default. Only the Move region sets it, so every other construction here would fail even after the rename. Giving `MoveSourceId` a default of null matches what the old `PairedId` calls implied: only Moves carry it. Because it sits before `SsimStart` and `SsimEnd`, which already default to null, the optional-parameter ordering stays valid.

Other constructors of `DecutRegion` and `DecutSummary` elsewhere probably need the same treatment. So does anything reading `.Sureness`, `.Distance`, `.PairedId` or the old summary properties, including serializers or UI that bind by name. I need to search for all of those.

A test should run the builder over steps covering:

- a Match
- a Replace followed by an Insert
- a lone Delete
- a lone Insert
- one move match

It should assert Confidence and HashSimilarity per operation (1/0 for the Match, 0/64 for the Replace and the lone Delete and Insert, and the move's sureness and MeanDistance for its Delete and Move). It should check that the Move's `MoveSourceId` equals the paired Delete's Id and that `MoveSourceId` is null on every other region. It should also check that the Replace consumed its Insert, that TotalRegions and TotalMoves count correctly, and that LongestMatchId names the longest Match.